When a ZIP code is parsed out of the looked-up city/state/ZIP display text, values that are not purely numeric, or that start with zeros, come out wrong. For example, a leading zero is lost, or a ZIP+4 form gets mangled. The ZIP should be kept exactly as it appears after the state in the display string, so saved addresses are correct.

In both places where `LookupCityStateZip.Display` is split, the code takes the last comma-separated part. It splits that part on spaces and takes the token at index 1 as the ZIP. It then runs that token through `GetDecimal().ToSafeString()`. Treating a postal code as a number is the bug. Going through a decimal probably drops leading zeros, and a token with a hyphen or letters probably doesn't convert cleanly, so the result is altered or empty. ZIP codes are identifiers, not quantities, so there is no reason to convert them at all.

The fix is to keep the raw token and only `Trim()` it. The same pattern appears twice, so I'll make the same change in both branches to keep them consistent. The existing guards on `splitStateZip` stay as they are. I'm deliberately not adding validation here, because any bad input will now show up as-is rather than being silently turned into a number. Tests should check that a ZIP with a leading zero and a hyphenated ZIP+4 both come through exactly as written.